The enemy and effect code is full of redundant (float) casts. Values like Random.Get(300, 1000) / 100f are already float because of the float literal, and an int offset added to a float coordinate is promoted anyway. The casts make already long lines such as the BreakExplodeEffect calls harder to read, and they suggest a conversion problem that isn't there. I want these redundant casts cleared out of the gun, missile, weapon and effect classes. Explosion spread, drop drift, spin and effect scales must behave exactly as they do now.

In this gun class, the constructor stores the offset from the base as polar values: baseRenge comes from a square root of baseFromX² + baseFromY², and baseAngle comes from Atan2(baseFromY, baseFromX). Both are wrapped in (float). Elsewhere the code builds explosion effects and the drop motion from gameContainer.Random.Get(...) divided by 100f or 10f, or adds Random.Get results to X and Y, and each operand is cast to float first. Dividing an int by a float literal already gives a float. An int added to a float coordinate is promoted to float. So in those expressions the casts do nothing and only clutter lines that are already long.

The plan is to drop the casts wherever C# already produces a float. That covers the BreakExplodeEffect size arguments in the burn and drop-finish paths, the random X/Y scatter when the body breaks, and dropMoveX and dropMoveRotate in the drop setup. dropMoveY is already assigned straight from Random.Get(-2, 0), so it stays as it is. I am deliberately not rewriting the arithmetic, for example by multiplying by 0.01f instead of dividing by 100f. That could change the rounding, and the point is zero behavioural change.

The baseRenge and baseAngle lines need the most care. Whether the cast is redundant depends on which Math resolves here and how those fields are declared. If the Math in scope returns float, or the fields can hold what it returns, removing the cast is a no-op. If it is System.Math returning double into a float field, the line won't compile without the cast. I still need to check that before relying on it. The weapon classes use Irisium.Math.Sqrt and Atan2 in the same pattern and get the same cleanup. The missile code keeps its (float) around Math.Sin and Math.Cos but loses the inner casts on evasionCounter and startRenge, the cast on the startRenge assignment and the Random.Get casts for exploreScale and toneScale, so its startRenge assignment needs the same check. The other enemy breakers get the identical Random.Get cleanup, while the smoke/spark effects instead lose the casts on this.rotate and around Irisium.Math.Atan2.

A test should pin down that nothing observable shifts. With a seeded Random, the effect sizes should stay in 3.0 to 10.0, dropMoveX in -3.0 to 3.0 and dropMoveRotate in -0.1 to 0.1, with the same values frame for frame as before. For base offset (30, 40), the stored range should still be 50 and the angle about 0.93 rad. A gun should still re-rotate with its base exactly as it did.